The internal ShowDate method on the calendar takes a DateTime parameter called just `a`. This method is the path behind CurrentDate, Reset and cloning, and it compares that value against the DateMin/DateMax range and reads its Year, Month and Day several times. A one-letter name makes that logic hard to follow and review. The parameter should have a descriptive name so the method reads clearly. Its behaviour must not change.

ShowDate receives the target date as `a`. It checks `a` against dateMin and dateMax to decide whether to clear bypassRangeCheck temporarily. It sets MonthPriv silently before assigning Year when the year differs and the current month is at or before dateMin's month. Then it assigns Month, and finally looks up the DayElement by `a.Day` to select it. With the name `a`, a reader has to keep in mind what the value stands for through the whole year-before-month sequence, and that sequence is already subtle. I'm renaming the parameter to `date`, which matches the doc comment ("Shows the month of the given date"). I'm not choosing something longer like `targetDate`, because the method is short and `date` is clear enough.

The rename covers every use inside the method: the range comparisons, the year and month checks and assignments, and the GetDayElement lookup. The local names `d`, `flag` and `day` are just as terse, but I'm leaving them alone to keep this change small and only about the parameter. The method is internal and callers pass the argument by position, so probably no caller needs editing. I still want to search the project for a named-argument call like `ShowDate(a: ...)`, since that would stop compiling. No behaviour changes, so no new test is needed. The existing tests for CurrentDate, Reset and cloning should pass unchanged.